The properties editor gives no way to copy the object it shows or to paste another object's fields into it. Getting an object onto the object clipboard, or applying the clipboard to an object, has to happen somewhere else. Users want to copy the edited object onto the object clipboard from the editor's toolbar, and paste the clipboard's fields into the object on display. The editor should then refresh to show the pasted values.

The toolbar in the PropertiesEditor today has Stop, the auto-update toggle and New Window, then a separator and the title. There is no clipboard action. The project already keeps an object clipboard through TypeUtils.ObjectClipboard, and TypeUtils.ApplyObjectClipboardToObject merges clipboard fields into a target, so I want to use those rather than write a second copy mechanism. I add two ToolStripButtons next to New Window. Copy sets TypeUtils.ObjectClipboard to m_objectInstance. When nothing is being edited, it leaves the clipboard as it was, so it does not clear it to null. Paste calls a small Paste method. That method does nothing when m_objectInstance is null. Otherwise it applies the clipboard with an empty string as the second argument, which is probably a path or prefix meaning the whole object. It then calls RefreshView so the grid shows the new values. This needs a using for Rave.Types.

A test should open a bank, edit SHOT and click Copy. It then changes the clipboard XML in frmClipboardEditor, edits RELOAD and clicks Paste. It should check that RELOAD gets the clipboard's Volume of -600 and keeps its own WaveRef, and that SHOT's stored XML now matches what was edited. The test must reset ObjectClipboard to null at the end so the shared state does not leak into other tests.